Saving a purchase-file template from the drafting form misbehaves. Its working folders are built with hard-coded backslashes, so on a host that uses another directory separator the files end up under odd names instead of nested folders. The scoring-method ID picked in the rating-quota editor is never saved with the template, so uploads go out without it. After a template is opened, or the form is reset, the rating-quota tab can still show the previous template's state. I want correct folder layout on any platform, the chosen method saved and uploaded, and a tab that always matches the open template.

Right now the form builds its working paths with string.Format and literal backslashes. The temp folder is "{0}\{1}\" from SysConfig.GetTempFilePath() and the template name. The fallback working copy is "{0}{1}\" from SysConfig.GetFileDocument and setting.PurchaseFileName. The save target nests the template name and file name under currentFolderPath. The upload-dialog branch does the same with the purchase item added. On Windows this works. Anywhere the separator is '/', each backslash becomes part of a file name, so DirectoryInstance.CreateDirectory makes one flat, oddly named entry instead of a tree. Any later Exists check or zip step then looks in the wrong place. The new test suite runs the screens against a Mono SQLite database, so this path bug would break there.

I'll switch these paths to System.IO.Path.Combine. Where the old string ended with a separator, I'll append Path.DirectorySeparatorChar, because callers rely on that trailing separator. For example, currentFilePath is still made by concatenating currentFolderPath and setting.PurchaseFileName, and CtrlPurchaseFile says outputPath must end with a separator. I'll keep the ending rather than drop it, so every concatenation downstream stays valid. Path.Combine also fixes a small quirk: the old fallback assumed GetFileDocument already ended in a separator, and Combine works either way. One caveat is that Path.Combine throws away the earlier parts when a later part is rooted. The template and purchase-file names are probably always relative, but that is worth a glance. The "Path" local hides System.IO.Path, so I'll fully qualify the calls. The control gets the same treatment, and its tree view's PathSeparator is set to the platform separator so node paths stay consistent.

Second, Entity.MethodID is always string.Empty. The upload helper passes model.MethodID into GetUploadXmlString, so the scoring method never reaches the server. I'll read it from m_UC_RatingQuotaEdit when that control exists and fall back to empty when it doesn't, for example before the tab is ever built. In the same area, the upload helper compares TemplateAttrCode to the Chinese label for "private". It should probably compare to the code "0" that the form now stores, and that check belongs in the helper.

Third, the tab. Both open handlers reload ctrlPurchaseFile but leave the rating-quota tab from whatever came before. The reset routine clears the current* fields but also leaves the tab. I'll make the reset remove it. After LoadCtrlPurchaseFile, both open paths will remove and then re-add the tab, so a fresh quota editor is tied to the new template. Removing before adding also keeps a double open from stacking duplicate tabs. I expect RemoveTabPage and AddTabPage to already live on the form, but I still need to confirm they are safe when no tab is present. On the control side, LoadCtrlPurchaseFile should root outputPath at SysConfig.GetFileDocument instead of the application base directory, which matches where the form looks for the working copy.

A test should check the following. Saving a new template creates the nested folders under the temp root, with no backslash inside any name. The saved entity carries the MethodID chosen in the quota editor. Opening two templates in a row leaves exactly one quota tab. Resetting leaves none. A private template uploads with attribute code "0".